The Grid keyboard is being reworked. Today it is a pointer steered along one stick axis, with a "press" action that types the key under the pointer. The new Grid is a focus that moves over the key board in four directions, with a single type button for the key under the focus. The Split and Wheel layouts and their special actions go away. The mapping model test for keyboard menus still refers to the old press action. It needs to exercise the Grid's actual type binding, so that it keeps checking that only bindings which differ from a default are stored.

The test KeyboardMenu_KeepsOnlyBindingsThatDifferFromTheDefault is a round trip. It takes the default input for a Grid action and asserts that the default is non-empty. It then sets the binding to KeyboardInput.None and expects the effective binding to be empty. Setting it back to the default should leave menu.KeyboardBindings empty. Finally it raises the threshold to 80 and expects that value to come back. Right now every step names KeyboardControlAction.Press.

In the defaults table, Grid's entries become Up, Down, Left and Right on the D-pad, with Type on ButtonA taking over from Press. Shift and TogglePage go on the sticks. Backspace, Space, CursorLeft and CursorRight keep their buttons. Press no longer has a Grid default, and it probably stops existing as an action, so the test would either fail to compile or fail its first non-empty assertion.

The simplest fix is to swap Press for Type throughout, since Type is bound to ButtonA just as Press was. That keeps the first assertion meaningful. I could pick another action such as Backspace, but Type is the closest counterpart and stays the most central Grid binding. The test should keep covering the same points: clearing to None is stored as an override, setting back to the fallback stores nothing, and a threshold-only change persists. The open-input part with "Button 2" has nothing to do with layouts, so it stays as it is. Other tests, and any code still referring to Press, Move or the Split and Wheel actions, probably need a look too.